The tests for the main window's rules and error paths clean up unreliably. Each test disposes only the main window, and only if it reaches its last line, so a failing assertion leaves a stale default instance for the next test. The start form is never disposed. Running this test class on its own can also fail, because the test runner shadow-copies the program away from the key client library built beside it. Every test should start with a fresh start form and main window whatever happened before, and the class should run on its own.

Each test in MainWindowRulesTests works on frmmain through its default instance and ends with main.Dispose(). That call runs only when every assertion before it passes, so one failure leaves a used window behind. The next test that reads the default instance then gets state it did not set up. frmlogin is a default instance too, and nothing here disposes it, so it carries over between tests whether they pass or fail.

I want teardown that xUnit runs whatever the outcome, so the class implements IDisposable. Its Dispose disposes both MyProject.Forms.frmmain and MyProject.Forms.frmlogin, and the trailing main.Dispose() lines come out of the individual tests. I probably can rely on the default-instance property handing out a new form once the old one is disposed, which is what gives each test its own fresh forms. If frmlogin was never touched, reading it in Dispose probably creates one just to dispose it. That costs a little but does no harm. MainWindowTests needs the same teardown, so both classes should end up with it.

The shadow-copy problem belongs to both classes as well. I put one helper, KeyClientBesideTheProgram, on MainWindowTests. It copies libClientKeyDll.so from the test base directory next to the loaded program assembly, but only when the file is not already there, so calling it twice is harmless. This class calls it from a shared constructor and so does not depend on the other class running first. A test should check that this class passes when run alone, and that a test failing in the middle does not break the tests after it.